The login bonus board only covers five days, so a sixth or later consecutive login has no row to show or reward. The board should cover ten days. A sixth login should show the board and put the sixth day's reward in the present box. Logins past the tenth day should keep using the tenth day's row, so long login streaks still earn something.

Today the popup's bonusListObject shows five stamps. The existing stamp test asserts a childCount of 5 and checks the received flags of those five. A chain_login that runs past the fifth day has no row to fall back on, so the board and the present that follows are probably wrong or missing. I want the table and the board extended to ten days. Any streak longer than the table should clamp to its last row rather than wrap or fail. Clamping matches what a player expects: a long streak keeps the best reward. The existing stamp test then needs its childCount expectation raised to 10. Its first five received flags can stay as they are, because that scenario is day three.

The new test seeds new_user with tutorial 13, a last_login of yesterday, and chain_login one less than the target day. It runs two cases. Day 6 should produce row "6日目" with 500 gold. Day 11 goes past the table and should produce row "10日目" with 3000 gold. For each case I tap through todayBonusContainer and then the BonusPopUp. I check for ten children, for the "ログインボーナスとして…獲得しました！" text, and for the last server present: its text, category 0 and num. No exceptions may be raised. How the clamp is done in the login handler, and whether the server table has all ten rows, still needs a look.